The shop row script still calls the game singleton under an old name for credit checks, purchases, sound playback and the item-type and equip-slot enums. Every other script, including the pooling, player UI and the scene setup for the hangar and shop prefabs, goes through the current global game class, `X`, and its instance `X.i`. Because of this mismatch the shop row can no longer build against the project, so the shop cannot be used or tested. The shop should keep behaving exactly as it does now, only bound to the same game class as everything else.

Today the shop list item talks to the game through `Game.Instance` and static members on `Game`. It calls `hasCredits` to decide whether to grey out the buy or upgrade graphics and `removeCredits` to gate a purchase. It uses `Game.playSound` inside the delayed-sound coroutine. It switches on `Game.InventoryItemType` and `Game.EquipItem` to pick the upgrade sound and its delay table. The rest of the codebase reaches the same services through `X`: `X.i` for the instance, as in `X.i.ratioW` in the hangar scene setup, `X.EquipItem` in the pool and player UI, and static helpers such as `X.getNormeraItemLevel`. The two names point at one concept, and this file is the one that still uses the old one.

The need is simple consistency. The hangar setup registers `prefabs/shop/shop_list_item` and builds scenes in code, so this script has to compile against whatever game class the project actually has. I don't know why the class is named `X`. It is what the other scripts call, so I follow it.

I could add a `Game` type that forwards `Instance`, `playSound` and the nested enums to `X`. That would leave this file alone. But then there would be two public names for one singleton and two spellings of each enum, and anyone reading a switch over equip items would have to check that they are the same type. Renaming the references in place is mechanical and leaves a single source of truth. So I replace `Game.Instance` with `X.i`, `Game.playSound` with `X.playSound`, and the enum qualifiers with `X.`. The member names stay the same: `hasCredits`, `removeCredits`, `Armor_Cabin`, `Shields_Edge`, `Magnet`, `Minigun`, `Plasma`, `Laser`, `Rockets` and so on. I still need to confirm that `X` exposes each of these with the same signatures. In particular, `removeCredits` must still return a bool, because the purchase only goes ahead when it returns true and otherwise the not-enough-credits window appears.

Behaviour must not drift. The affordability check only ever disables the button graphics and never re-enables them. The upgrade branch is taken only when an upgrade state exists and is Available. Level 0 for Minigun, Laser and Rockets plays the buy sound instead of the level-up sound. Magnet plays with zero delay because it has no delay table. The coroutine waits with scaled time and dies if the object is deactivated. All of this stays as it is, since only the qualifiers change.

Other files are moving in the same direction. The pool and player UI switch from `getKarciItemLevel` to `getNormeraItemLevel`, and the pool switches from `EnemyType.SCAVENGER` to `ENEMY_1`. I should search the rest of the project for leftover `Game.` references, especially other shop and menu scripts, because any that remain will fail the same way. I also need to check that nothing else depended on this file's use of `Game`.

A test should build the shop row through the code-built prefab and exercise both paths. With enough credits, a base-level buy deducts the base price, and an upgrade deducts the upgrade price. With too few credits, the graphics are disabled and no credits are removed. It should also pin the sound selection: buying a Minigun at level 0 plays "menu/weapon-buy", a later Minigun level plays "menu/lvl-weapon-2", and Magnet plays "menu/lvl-shield" without delay.